Several test classes each carry their own copy of the steps that take a fresh player past the tutorial (mission 7 done, building 29 built) and restart into the village, and the copies have drifted apart. Tests need one shared way to do this on Play.

Today JobsVillageTests has a private static Village(Play, setUp). Two other test classes inline the same sequence. That sequence runs until "coregame.player.hat", sets Player[7] and Player[29] to 1, lets the caller adjust the player, calls Restart, then waits for a screen. The copies differ. One also clears quests 90 to 101 before its setUp. Another, Veteran, writes item pairs and then waits for "ui.nav.map" instead of "ui.nav.team", and it does not run the extra five frames. I want a single instance method on Play that takes an optional Action<GameServer.Player>. The quest clearing and the item pairs then move into the lambdas the callers pass. Clearing still happens before the caller's own setUp, so that order is kept.

The Veteran case worries me. It will now wait for "ui.nav.team" and run "frames 5" rather than stopping at "ui.nav.map". The tests that use it still need a look, to confirm they behave the same once the village has opened and settled. A null setUp must stay a no-op. The existing village tests cover the shared path: the building list, upgrades and the markers. They should pass unchanged.